Reading a numeric column through the typed getters of the HANA data reader fails whenever the server's result type differs from the type the caller asks for. For example, an expression that comes back as a wider integer or as a decimal makes GetInt32, GetDouble or GetDecimal throw an invalid cast, even though the value fits. Callers such as the Entity Framework provider read columns by the CLR type they expect and cannot always predict what the server returns. The numeric and boolean getters should accept any compatible value and return it in their own type.

Today each typed getter on the reader, such as GetInt32, GetInt64, GetDouble, GetFloat, GetByte and GetBoolean, calls GetValue(ordinal, DotNetType.X) and casts the boxed result directly to the target type. A direct unbox only works when the boxed object has exactly that type, so a value boxed as long cannot be read through GetInt32. GetDecimal is stricter still: it casts to HanaDecimal and calls ToDecimal(), so it breaks whenever the column is not produced as a HanaDecimal. That can happen, for instance, when the connection string turns the HanaDecimal behaviour off, or when the column is an integer or a double. The server decides the result types of expressions, and those can be wider than the column the caller has in mind. Any mismatch therefore becomes an InvalidCastException.

I plan to make each of these getters take the plain GetValue(ordinal) object and pass it through the matching Convert.ToX with CultureInfo.InvariantCulture. Convert handles widening and narrowing between the primitive numeric types, and it throws OverflowException when a value really does not fit. For GetDecimal to keep working when the value is a HanaDecimal, Convert needs to be able to handle that type. I think HanaDecimal probably implements IConvertible, but I still need to check that, and if it does not I will add that support. The invariant culture is there so that any value arriving as a string is parsed the same way on every machine. Convert on a DBNull value throws, so reading a NULL still fails, as it should. GetString, GetChar and GetGuid I leave alone. I will also extend the summary on GetValue to explain why the getters convert.

Tests should cover reading a BIGINT expression with GetInt32, a DECIMAL with GetDouble, an INTEGER with GetDecimal both with and without HanaDecimal enabled, a value too large for GetInt16 throwing OverflowException, and GetBoolean on a BOOLEAN column still working.